The build for this WinForms launcher emits a pile of compiler warnings that have nothing to do with real problems. There are unused using directives, catch blocks that declare an exception variable and never read it, a temporary local that is assigned and then returned at once, and a drag handler that copies e.Location into a misleadingly named local. A sibling file also parses a value it then discards. I want these warnings and this noise gone so that real warnings stand out again. Runtime behaviour must not change: every fallback, every silently ignored error, and the window dragging should work exactly as now.

The form class catches exceptions in many places: icon loading, starting the ECCore update routine, handling the showpage argument, the tab setup, showing and activating the window, the install-as-system call, and the drag helper that sends WM_NCLBUTTONDOWN with HTCAPTION. Each handler is written as catch (Exception ex), but none of them reads ex. Some handlers only fall back to ShowDefaultPage or ShowSettingsPage, one returns false, and the rest are empty or hold a comment. That produces an unused-variable warning at every site. The file also imports System.Security.Cryptography and System.Runtime.Remoting.Messaging, and these probably serve no purpose here. I should confirm by building after I take them out.

For the catch blocks I am changing catch (Exception ex) to catch (Exception), not to a bare catch. A bare catch would not widen anything, since C# already wraps non-CLS exceptions in RuntimeWrappedException, which catch (Exception) also catches. Keeping the type means each block still catches exactly what it did before. I am not adding logging either. The comments explain that these failures are meant to fall back quietly, and changing that is outside this cleanup.

The install helper assigns the result of InstallAsSystem(targetId) to a bool named result and immediately returns it. Returning the call directly is the same thing, and the catch still maps an exception to false. In the mouse-move drag handler, currentScreenPosition holds e.Location. The name says screen coordinates, but the comment right below says e.Location is in client coordinates. Using e.X and e.Y directly removes that contradiction without changing the delta arithmetic against _dragStartPoint. The worked example in the comment, a press at (100, 20) and a move to (105, 18) giving (+5, -2), stays valid.

The other file has the same kind of noise. Its argument parser calls int.TryParse into centerDisplayedParam, and its own comment says the value is never used. I will switch that to a discard, out _. That keeps the check that the argument parses as an integer, so the index++ skip still happens only for numeric arguments. Replacing the TryParse with a bare length check would have changed which arguments get skipped, so I am avoiding that.

The edge cases to watch are ordering-sensitive fallbacks. None of them move, because only the catch declarations change. There is little to unit test here. The main checks are that the build comes out free of these warnings and that behaviour is unchanged: a showpage argument that throws still lands on the default page, a throwing InstallAsSystem still yields false, dragging the borderless form still tracks the cursor, and the parser still skips a numeric third argument and leaves a non-numeric one in place.